When an IFC upload cannot reach the service, the run never finishes. The exception is lost, the completion callback never fires, and the progress display stays stuck. A failed upload should end the run, show the error as progress text, and still signal completion.

`UploadDocumentWorker.Run` is async void. It runs its steps (existing documents, ticket, S3 upload, labels, create) with no error handling. If the service is unreachable, the first failing await throws into nothing, and `onDone` is never called. `IfcWorker` reports completion only through that callback, so its caller waits forever. Making these workers return Task would change every UI caller that relies on callbacks. I'd rather keep the callback style: catch inside the upload worker, report "Upload failed: " plus the message, and call a new failure callback instead of `onDone`. `IfcWorker` and the plan worker can pass their own `onDone` as that failure callback, so they still end. Failures while creating the IFC file or scheduling the converter job get their own message, and `onDone` is still called after them. An exception from the export itself stays unobservable, and the doc comment should say so.

The other test helper that calls `Run` needs the extra argument. Cancelling its completion source fits there. The new test gets a client and the "Models" folder, then disposes the service so every request fails. It runs `IfcWorker` and waits on the completion source. It should check two things: the last progress text starts with "Upload failed: ", and no document was created in the project.